The image-loading helpers in EPIUtils mark their unmanaged handles and pointers as empty by building fresh zero-valued IntPtr objects, both when they first set them up and when they clear them after an unlock or a transfer of ownership. This reads as noise and hides the intent. The code should express "no handle" in the idiomatic .NET way, with behavior left exactly as it is.

Right now the method that builds a System.Drawing.Image from global memory and LoadGAImageFromMemory both start with hMemory, buff, pGMemImage and pImageData set to new IntPtr(0). Later they set buff and pImageData back to zero after GlobalUnlock, so the finally block does not unlock twice. pGMemImage is also zeroed after SetImageData hands the handle to the GAImage object. All of these sentinels depend on the finally block treating a zero pointer as "nothing to release". IntPtr.Zero is the same value and states that meaning directly, so I'll use it at every one of these sites.

IntPtr is a value type, and IntPtr.Zero compares equal to new IntPtr(0), so any check in the finally blocks keeps working without changes. It still makes sense to look over those blocks and make sure they test against zero and not some other value. I'm leaving the (int) cast of pGMemImage passed to SetImageData alone, and the comments that explain the clearing stay because they are still accurate. No behavior changes, so the existing tests should still pass. The things to confirm are that loading an image still unlocks the buffer exactly once, and that the handle is not freed after GAImage takes ownership of it.